The gacha window's setup routine no longer fits the rest of the window's code. Init still uses helpers the window has renamed or dropped. The old prize-wait routine is gone in favour of GachaGetPrize. It also wraps the shop-item detail lookup in a second StartCoroutine, although that lookup now returns a running coroutine. As a result the window cannot be built or opened. Init should again load the player's characters, fill the preview and the prize list, and fetch item details, using the window's current helpers. Nothing the player sees should change.

Init resets the scroll panels, starts the balance and item loading, waits for the character info when logged in, and then indexes m_PlayerInfo to set the preview avatar and the character button label. Later it waits for the prize data if gacha_prize is empty and builds one bar per prize. Several of these calls no longer match the partial class. GetGachaPrize has been deleted, and the other callers now use GachaGetPrize with the same Action<bool> callback, so Init should do the same. The GetShopItemDetailInfo overload that takes a bar is now a wrapper returning UnityEngine.Coroutine, so feeding its result to StartCoroutine is wrong. Calling the wrapper directly still starts the lookup without waiting, and end_count still goes up in the callback as before.

The character wait goes through SetPlayerData instead of GetCharacterInfo. The existing comment still applies: m_PlayerInfo must be filled before the next lines read index 0, so it stays a yielded StartCoroutine and not a fire-and-forget call. I also plan to drop the float scroll panel reset, VideoButtonEnable and TutorialOpenBanner, because I believe those members are gone from the window. I need to confirm that across the other partial files before deleting the calls, instead of recreating stubs. SetLocalPosZ becomes an extension call on obj.transform. That is equivalent as long as the extension is in scope.

InitCallBack is being removed elsewhere, and it used to parse PRIZE_COUNT_PAGE_MAX before GachaGetPrize runs. I still need to check where that value is set now, because GachaGetPrize probably divides by it. A test should open the window logged in and check three things: m_PlayerInfoNo is 0, the label shows the first character's name, and the prize list gets one bar per prize. It should also check that end_count reaches the prize count once the detail callbacks finish. A logged-out run should still fall back to the default avatar for the selected sex.